UI tests for the admission-history screen need to press a button and handle whatever message box comes up. Today the helpers cannot do that in one step. Tests should be able to choose the answer to the box and check its title and text, or check that no box appeared.

Screens already runs work on the form's UI thread through OnUi and finds controls by name with Controls.Find. There is a pattern of arming Dialogs.Answer before an action, which probably returns a function that later reports the captured message. The new inpatient tests press buttons like btn008MEN000F010 and btn009MEN000F010. They then need to assert either that nothing was shown (the add opens the department history screen) or that the text contains "[E0033]". Writing the arm, click, and read steps by hand in every test is noisy, and it is easy to arm the answer too late.

So I'm adding a Click function. Inside one OnUi call it arms the answer, runs PerformClick on the named Button, and returns the captured "title|body" string, or Nothing when no box appeared. The answer defaults to OK so the common case stays short, and a test can pass another DialogResult for confirmation prompts. Because PerformClick is modal-blocking, arming must come first. A missing control name throws, which is fine in a test. Tests should pin down both the Nothing case and the error text.